Tests that open a file through the program's open dialog sometimes hang for good under Mono when the folder holds image files. The dialog builds thumbnails in the background, and pressing Open at the wrong moment deadlocks the test thread. The whole run then stalls and never reports anything. The helper that picks a file should press Open reliably, with no hang, so these job tests finish and pass or fail cleanly.

Today PickFile sets dialog.FileName, clicks the menu item through Harness.WhileModal, and presses the dialog's "Open" button as soon as the modal form appears. Under Mono the file view inside FileDialog (the private mwfFileView) has a thumbnail creator. It makes thumbnails on a worker thread that holds its lockobject while waiting for the UI thread to draw each one. Open also needs that lock. If Open is pressed on the UI thread while the worker holds the lock, the UI thread blocks. The worker then waits for a draw that never comes, and both threads are stuck.

Waiting a fixed delay before pressing would only narrow the race. Instead I take the same lock myself before pressing. I loop Monitor.TryEnter with a short timeout and call Application.DoEvents between tries, so the pending thumbnail draws run and the worker can let go. Once I own the lock, the worker cannot take it again while Open runs, and I release it in a Finally. The fields are private, so I reach them by reflection through a small Hidden helper. If thumbCreator is Nothing, as when no thumbnails are being made, I lock a fresh object, and the press goes ahead at once.

Harness.WhileModal is gaining a 20 s watchdog that aborts a stuck action and throws a TimeoutException. Any future hang of this kind then fails the test instead of stalling the run. A test should pick an image-bearing file repeatedly and finish without hitting that timeout.